With only one chip loaded, the per-chip scaling step has no other chip to compare against, so its scaling factor is meaningless and corrupts that chip's ratios. A single-chip experiment should run through normalisation and leave its ratios unchanged.

Today scalingFactor[k] is always yAxis / xAxis. Here xAxis is the chip's own spread and yAxis is the spread read from arrValueDifferenceTrimmed[k] at endValuePoint minus startValuePoint. With a single chip, that trimmed array holds only the double.MinValue markers. So yAxis is the difference of two markers, probably zero, and the factor collapses to zero, or to NaN when xAxis is also zero. Every ratio for that chip is then scaled into nonsense.

The simplest reliable signal is the array itself. If the value at startValuePoint equals double.MinValue, no other chip contributed, and I use 1.0, which keeps the ratios as they are. I could count chips further up instead, but the marker test sits right where the value is used and matches the reason the division breaks. Multi-chip behaviour stays the same, including the existing infinite or NaN result when the chip's own spread is zero. A test should pin down two cases: one chip gives a factor of 1 with its ratios untouched, and spreads of 2.0 against 1.0 still give 2. The loading-page guard for a missing arrGeneTable and the skipping of empty bands also matter for single-chip runs, so those paths need a check too.